Tapping a held position on the positions screen does nothing. The position-details navigation action just returns without navigating, because the details screen used to be missing. That screen now exists. Selecting a row should open it, showing the selected position, for example its quantity. The newer V2 details screen is still unbuilt, so it should stay out of the picture. A test should cover the full flow, from the positions list through the app's real navigation to the details screen.

Right now NavigateToPositionDetailsAction puts both of its navigation dependencies behind NAVIGATION_TARGETS_BUILT. In the default build it takes only the user repository, and its execute path ends in the #else branch, which returns Task.CompletedTask. The comment says neither PositionDetailsViewModel nor PositionDetailsV2ViewModel exists yet. PositionDetailsViewModel is now built and has its own tests, so the guard is what keeps the list-item selection from going anywhere.

I'll narrow the guard rather than drop it. The PositionDetailsViewModel and NavigationParams usings, the field, and the constructor parameter for the plain navigate-to-details action come out from under the #if. Only the V2 field and parameter stay guarded, and the comment gets reworded so it names only the V2 screen. The #else branch then calls _navigateToPositionDetailsAction.ExecuteGuarded with a PositionDetailsParam built from the payload's PositionsAggregate and NeedsUpdating, the same thing the guarded branch does when it isn't taking the V2 route. Turning the flag on instead would require the V2 view model, which doesn't exist. The constructor now needs an INavigateToViewModelAction for PositionDetailsViewModel. That is probably resolvable through IoC already, but I should confirm it.

The test should drive the real path. It starts with one position and lets PositionsViewModel load its open items, polling because the load is asynchronous. It then executes the IPositionListItemSelectedCommandBuilder command on the single PositionPO row, with a timeout so a hang fails instead of blocking. Finally it asserts that the ConsoleView presenter's Current is a PositionDetailsViewModel whose aggregate holds the same OrderId. I'll register a held-out update/close command builder so the details screen can't touch the position while it's being tested.